The stage box drivers describe their I/O with parameter names (channelsIn, gpiIn, …) that don't match the audioInputCount/audioOutputCount style now used elsewhere. Their exporters also don't sit on the base the plugin registration expects. The uncompensated 8 I/O driver should match its siblings and keep working.

Right now UncompensatedEightInOutDeviceDriver declares its shape through StageBoxSpecification with channelsIn, channelsOut, gpiIn and gpiOut set to 8, 8, 4 and 4. Its nested Exporter derives from DeviceDriverExporter<UncompensatedEightInOutDeviceDriver>. The compensated drivers are moving to the audioInputCount/audioOutputCount/gpiInputCount/gpiOutputCount names, and their exporters now derive from WindowTypePluginEventArgs<T>. The registration code will construct UncompensatedEightInOutDeviceDriver.Exporter directly instead of the nested types with unclear names it used before. So this driver has to follow, or the attribute arguments and the base type won't line up.

I'll only rename the attribute arguments, keeping the counts at 8, 8, 4, 4, and swap the exporter's base. I won't touch the constructor or anything else in the class. This exporter keeps the base Dante device id conversion on purpose, unlike the compensated ones that call BuildCompensatedDeviceId. A test should check that the reported counts are still 8/8/4/4 and that registration yields a working exporter. It should also check that id conversion for this model still matches the base behaviour. The sixteen-in uncompensated driver is registered through .Factory, which probably needs a separate look.